Several crew enumerations have members with no key at all, because only their original members carry the value-data attribute. Any screen that turns one of these members into a key, or a stored key back into a member, gets nothing back. This shows up on the released-crew list when a service is partially assigned, on the crew cell maintainer for a RES cell, and on the memo screens that use their own names for the memo types. Every member needs a key that agrees with the keys already stored, so these screens show and match the right rows.

In CrewMemoType, the status enum that ends with Upcoming, and the pool-cell enum that runs from RecruitmentCell to SP, only the first handful of members carry an EnumValueData attribute. The rest are bare: Accepted through Upcoming, Assessment through SP, and CRQ through ShoreCrewLineup. The summary on CrewMemoType already says that any enum-to-key conversion must go through the attribute and not through the integer value. So a bare member probably converts to an empty or missing key. A stored key that should map to one of these members probably finds no match either. That is why a partially assigned service (status 16) and a RES cell (24) misbehave downstream.

For the status enum and the pool-cell enum, the attributed members already have keys equal to their integer values: Future is "3", RecruitmentCell is 6, and TravelCell is "7". The simplest rule that keeps existing stored data valid is to continue that pattern, so PartialAssigned gets "16", RES gets "24", and so on. I could instead change the conversion code to fall back to the integer value when the attribute is missing. That would quietly hand CrewMemoType the wrong keys, though, because its keys are offset by one from its values. Explicit attributes keep the rule in one visible place per member and do not rely on a fallback that is right for some enums and wrong for others.

CrewMemoType is the tricky one. Its attributed members have ordinals "1" to "7" as keys over values 0 to 6. The members from 7 onward are not new memo types. They are the names the memo screens use for the same types, so each must carry the key of the type it duplicates. CrewPromotion gets "1". CRQ and CentralisedRequest both get "2". ShoreCrewLineup gets "3", CrewRecruitment "4", CrewRecruitmentTracking "5" and CadetTracking "6". OperationlWorkingCrew matches none of them, so it keeps the ordinal rule and, at value 13, gets "14". I leave its odd spelling alone because other code may refer to it by that name. I will extend the summary comment so the duplicated keys are not taken for a copying mistake later.

Several members sharing one key raises a question for the reverse lookup from key to member. It will probably return the first declared member, which is the original ordinal one, and that is the sensible answer. I still need to check how the attribute helper resolves duplicates so it does not throw. The same issue comes up in the ServiceNoteType enum, and both it and UserTaskStatus get the same treatment. In ServiceNoteType, OnBoardNote and CrewServicePlanning repeat the Onboard and Planning keys. In UserTaskStatus, the keys continue in steps of ten past Unassigned, from "60" to "100", and no longer equal the values. Each of those summaries needs a line saying so.

I give the new attributes no Name. The existing ones name only the original members, and I have no display text for the aliases. Anything that reads the Name for display will probably fall back to the member name, which I should confirm.

A test should pin down behaviour through the screens and not just the attribute table. On the released-crew list, a crew whose service has status 16 and short code PA should have its status hidden. A crew with status 4 should show its planning status, "OB". On the crew cell maintainer, a pool of type 24 should load as a RES cell and list its vessels with their coordinators, its site's mobilisation vessels, and its users with their roles.